The GdiReport row collection does not build, so reports with table rows cannot be put together in code. The row collection's indexer, Add, IndexOf, Insert and Remove should compile and behave like an ordinary list. That lets callers, such as a staff-report example, add rows to a table.

ReportRowCollection hides GetEnumerator with `new`, which suggests it probably derives from CollectionBase. Its members call base[index], base.Add, base.IndexOf, base.Insert and base.Remove. CollectionBase implements IList explicitly, so those calls do not resolve through `base` and the compiler rejects them. Casting `this` to IList would also compile. The cleaner route is the protected List property that CollectionBase provides for this purpose. It also goes through the OnInsert, OnSet and OnRemove hooks, so any validation added later still applies. I keep the behaviour the same. Add still skips a row that Contains already reports and returns Count in that case. The indexer still casts to ReportRow.

The other typed collections in the library probably follow the same pattern and need a look. So do Contains and the parts of this class I don't touch. A test should add rows and read them back through the indexer. It should also replace a row by index, check Insert ordering and IndexOf, and remove a row. Adding the same row twice should return Count without growing the collection.